Concurrent calls to AddHandler and RemoveHandler on the event manager can lose handlers or misbehave. Two threads adding handlers for the same key may overwrite each other's combined delegate, so one handler silently disappears. A remove can likewise undo a concurrent add. Registration and removal should behave atomically per call, so every handler added from any thread is kept and duplicates are still ignored.

Today AddHandler reads mapEvents under a read lock (resourceLock.Enter(false)), releases it, checks for a duplicate, then takes a write lock and stores Delegate.Combine(tempDelegate, value). Between the read and the write another thread can change the entry, so the stale tempDelegate overwrites it and a handler is lost. A thread can also slip the same handler in twice because the duplicate check runs on an outdated value. RemoveHandler has the same shape: it reads with no lock at all, computes Delegate.Remove, and only then takes the write lock to store the result or drop the key. The fix I want is to hold the write lock across the whole read-check-write sequence in both methods, rather than rechecking after acquiring the write lock, which would duplicate logic and still need the write lock anyway.

In AddHandler the early return for a duplicate now has to release the lock before returning. I also add a tempDelegate != null guard so a key mapped to null doesn't throw on GetInvocationList. In RemoveHandler the Leave moves outside the if so it runs whether or not the key exists. A test should run many threads adding distinct handlers to one key and confirm all are present, and mix adds and removes to confirm nothing is lost.